Macro lookups through MacroTempVars.TryGetValue answer from a private dictionary that never seems to get filled, so they never report a renamed macro. The lookup should report what the converter's own renaming logic decides, and the test suite should stop pinning DefineConstants internals that are being reworked.

Today MacroTempVars.TryGetValue walks its own tempVarNames dictionary and compares keys with an ordinal or ordinal-ignore-case comparison chosen by the ignoreCase flag. I can't find anything that adds to that dictionary, so every call probably returns false with a null name, whatever the converter has actually renamed. Keeping a second table in sync would duplicate state, so I'll make TryGetValue a thin forward to Copyright_LorriVik_g2266._g2315, which takes the macro name, a flag and an out name. That flag means isTypeName, not case-insensitivity, so every caller that now passes ignoreCase needs a look to confirm the argument it sends still makes sense.

In PreprocessorTests, ConstantsAreGatheredIntoDefineConstants calls DefineConstants._g2803, _g2805 and Copyright_LorriVik_g2806 directly. It also checks the exact CRLF text of _g2808 and that it matches Conversions.DefineConstantsText. That is tied to internals other files are reworking, so I'll drop it. A replacement test should go through the public conversion path and check that a defined constant is qualified with DefineConstants and that the class text comes out as expected.